The temperature-correction factory no longer compiles in this trimmed library. It still depends on the calibration namespace, on the old camera-filter enum for telling FTIE1000 standard lenses from borescopes, and on correction classes for FTIE1000, FTI39/49/80 and FTIEA80/81/49. The scale-shape tables for those classes are not available. I want the factory to build and to keep giving correct corrections for the cameras whose data we do have, such as ARC, FTIEA39 and FTIEA35. For the other cameras it should report that calibration is unsupported instead of producing temperatures from data we cannot back up.

Today the factory switches on the camera type. For NIR it parses label 2 with Ftie1000CalibrationLabelParser and picks the standard or borescope FTIE1000 correction based on whether the parsed filter equals CameraFilters.None. For the FTI and FTIEA families it switches on calgroup and builds a table-based correction from gain and offset. Those two families also have default arms, which fall back to FTI39 and FTIEA80. Several of those correction classes need scale-shape tables this library does not carry, so the constructors cannot be kept. CameraFilters and the Calibration using also belong to code that is no longer part of the project.

I could keep each unsupported calgroup alive by pointing it at a correction we do have. FTIEA39 and FTIEA35 are the obvious candidates, and the default arms already work this way. I won't do that, because another camera's scale-shape would return plausible but wrong temperatures with no sign that anything is off. Throwing is the other option, but callers that only want raw or brightness data would then fail while constructing the object. So for every family without data I'll set tempCorrection to null and add a short comment naming the family. The ARC, FTIEA39 and FTIEA35 arms stay exactly as they are.

For the NIR branch I'll compare the parser's Filter against Ftie1000ScaleShapeFilters.Standard, the new enum in DalneTec.Common.Enumerations with Standard and Borescope values. Both arms now return null, so the comparison doesn't change the outcome. I'll still keep it so the standard/borescope distinction is recorded for when tables arrive. That depends on Ftie1000CalibrationLabelParser.Filter being typed as the new enum, which I'll need to make sure of on the parser side. Once nothing references the Calibration namespace, the using can go.

Null is the main edge case. Both default arms now yield null as well, so an FTI or FTIEA label with an unexpected calgroup, which used to get the FTI39 or FTIEA80 table, now gets no correction. Code that calls RawToTemperaturedK on the result without checking will probably fail, so I need to go through the callers, particularly the recording readers and frame processing. They should treat null as "no temperature available" and not dereference it. NIR recordings will now always have a null correction too, whatever the filter in the label.

The test should pin down that supported paths still produce exact values. An ARC label of "81/0.5/3000" should yield an ArcTemperatureCorrection, and raw 24569 should convert to 6131 dK. That raw value maps to brightness 43138, a table point, so no interpolation is involved. It would also be worth checking that an FTIEA label with calgroup 39 or 35 is non-null, and that FTIEA 80, FTI 49 and an NIR label return null. That way the unsupported cases stay explicit and can't silently regain a fallback.